The shared popup base class declares a set of hooks that only the help selection popup really uses: item cancel, confirm, tap and release handling, the several "show with scroll" and scroll-enable variants, and the tutorial and back-key handlers. Every other popup inherits these hooks without needing them, which makes the base harder to read and easier to misuse. The base class should stay generic and the help selection popup should own these entry points itself. Its behaviour must not change, and classes derived from the help selection popup must still be able to customise these hooks.

Today `PopupHelpSelect` marks a long run of its members as `override`. These are `HandleItemCancel`, `HandleItemConfirm`, `HandleItemTap` and `HandleItemRelease`, the scroll entry points such as `ShowWithScrollEnabled`, `ShowWithScrollOn`, `ShowWithScrollReady`, `ShowWithScrollFlagged`, `EnableScrollAndInit` and `HideScrollAndInit`, and the tutorial handlers `HandleTutorialEnabled`, `HandleBackKeyPressed`, `HandleTutorialCancel`, `HandleTutorialShowChild` and `HandleTutorialReturn`. So `PopupBase` must currently declare each of them as virtual or abstract. The bodies are specific to this popup. They use the `m_IsClicked` guard that `OnEnable` clears, they set flags on `m_ScrollSe` before calling `base.Init()`, and they check `TutorialManager` state. Declaring them on the base adds nothing for the other popups.

When those declarations come out of `PopupBase`, each `override` here no longer compiles, because there is nothing left to override. I could drop the modifier entirely, or use `new`. Marking them `virtual` instead makes `PopupHelpSelect` the class where these hooks start, which keeps the extension point for any subclass that already overrides them. Those subclasses need no edits, since their `override` now binds to this class rather than to the base. Plain non-virtual methods would make such subclasses fail to compile. `new` would be misleading once no base member with the same name exists.

The bodies themselves stay as they are. The item handlers still return early when `m_IsClicked` is set and otherwise hide the object, while cancel ends by showing it. Each scroll variant still sets its particular `m_ScrollSe` flag and then calls `base.Init()`. `Init` is not part of this change, so that call should still resolve on `PopupBase`. The tutorial handlers keep their `TutorialManager.IsTutorialPending` and `IsTutorialPending2()` checks.

Some other code has to change with this. Any caller that reaches these methods through a `PopupBase` reference will stop compiling, so I need to search for such call sites. Those callers need the concrete `PopupHelpSelect` type, or a cast. Unity inspector event bindings that name these methods by string will probably still resolve, since the names and signatures stay the same, but they deserve a check. Any other `PopupBase` subclass that overrides one of these hooks would also break, and I need to confirm that none exists or move that logic as well. I should also check whether any of these bodies calls a `base.` version of the same hook, which would no longer exist.

For tests, the main one is that the project compiles with the slimmer base class. Beyond that, the behaviour should be pinned down. A second confirm, tap, release or cancel after the first one is ignored until the popup is re-enabled. Each scroll entry point sets the expected `m_ScrollSe` flag and still runs initialisation. The back-key and tutorial handlers take the same branches for pending and non-pending tutorial state as before. A derived popup that overrides one of these hooks should still have its version invoked.